The game object types (Club, Player, WageContribution, BaseObject and the rest) are now provided under the FMRTE_Framework.GameObjects namespace instead of Norvatec.Framework.GameObjects. The editor views, including the wage contribution editor, still refer to the old namespace, so the UI project probably no longer builds against the current framework. Every view should point at the new namespace and behave exactly as before. The editors stay usable, and searching for a player or club from the wage contribution editor still fills in the labels and picks the right target club.

Right now WageContributionEditor imports Norvatec.Framework.GameObjects and also spells that namespace out in full almost everywhere. The public Contribution field, the private ownerClub, selectedClub and selectedPlayer fields, and the constructor parameters all use the old qualified names. So does the return type of GetTargetClub, which prefers a searched club and otherwise takes whichever side of the contribution is not the owner club. The two search click handlers cast ownerClub to the qualified BaseObject to reach its GameContext before creating a SearchItemsViewModel. The two selection callbacks cast result.Item to the qualified Player or Club.

The framework now exposes these types under FMRTE_Framework.GameObjects, so every one of those references has to move. Only the GameObjects namespace is affected. Other framework namespaces that sibling views import, such as Norvatec.Framework.IO and Norvatec.Framework.Freezer, and the Norvatec.Mvvm and Norvatec.Windows namespaces, keep their names, so those imports stay as they are. In this file the Fmrte.Mvvm.Enums.Search and Fmrte.Mvvm.ViewModels.Search imports also stay.

I could lean on the using directive and drop the full qualification, or add a namespace alias so the next rename touches one line. I'd rather keep the fully qualified form and just swap the prefix. This file and its siblings qualify these types on purpose. Other views use aliases like Club, Player and Staff, and names like Club and Player are common enough that bare names could collide with something else in scope. A straight prefix swap keeps the review mechanical and gives behaviour no room to change. The aliases in other files are just re-pointed, not removed.

The same rename runs across the rest of the views. The tab rules' Matches and BuildNode signatures and their is/as checks move to the new namespace. The ClubTabRule test that accepts Club but excludes Nation keeps its exact logic, only with the new type names. CompetitionPage's award field, LoadPage signature and Nation/Continent casts move too, as does the generic argument of PlayerConverter and the typeof check for City in the double-click hint text. Probably some XAML files still declare a clr-namespace or use x:Type against the old namespace. Those won't fail at the C# compile step the same way, so they still need a look.

No logic should change. The `as` casts in OnPlayerSelected and OnClubSelected behave exactly as before. A null result still leaves the current choice and label untouched. GetTargetClub still returns selectedClub when set and otherwise falls back to the non-owner side. The main risk is a missed reference. Where an object is passed around as object, like result.Item, a leftover reference to a type with the old name would compile fine if such a type still exists somewhere, but the `as` cast would quietly return null. So I'll search the whole solution for the old GameObjects prefix instead of trusting the compiler alone.

For verification, first the project must build with no remaining reference to Norvatec.Framework.GameObjects. Then a check on the wage contribution editor should cover three things: opening it for a club with an existing contribution, picking a player and a club through search and confirming lblPlayer and lblClub show their names, and confirming GetTargetClub returns the searched club. A similar smoke check on the tab builder would confirm that a Nation still isn't claimed by ClubTabRule and that agents and cities still get their tabs.